Tidy the main Quran page's code without changing how it behaves. Its error logs still carry an old "Page1" tag, and a background-loading handler logs under another handler's name ("MainGrid_Loaded"), so a failure can't be traced to the method that raised it. Search modes are set with bare numbers such as 11 and 5, which say nothing about which search runs. Several locals have vague or clashing names, like obj, run2 and a clipboard variable that never touches the clipboard. Logs should name the page and real method, search modes should read by name, and the app should behave exactly as before.

The catch blocks that log in this page call Settings.setLog with a context string that starts with "Page1", a name the page no longer has. Two catches inside workerOnLoad_DoWork log "Page1 MainGrid_Loaded". That looks like a copy from another handler, so anyone reading the log is sent to the wrong method. The rest of the page's partial files use the same "Page1" prefix, so I'll switch every one of them to "MainPage" and make each tag match the method it sits in. Log text is the only thing that changes. The catches still show the same message box and hide the loader in the same order as before.

The search entry points set searchedType to magic numbers. The Rasm click sets 11, the pasted-text search sets 5, and in the other files the simple and advanced searches set 1 and 10. The dispatcher that reads _searchedType already compares against GeneralFunctions.PageSearchType members such as Simple, so there is an enum meant for exactly this. I'll assign through it instead of adding new constants or a second way to name the modes. I won't replace the int field with the enum type either, because the field is compared as an int in several places. Casting with (int) keeps that contract and keeps this change small.

The risk sits in the enum's values. RasmSearch has to equal 11, SearchTextbox 5, Simple 1 and Advance 10. If any of them differs, previewData goes down a different branch, or no branch at all. An unmatched type leaves the result count at 0 and shows the not-found message. I still need to read the enum definition and confirm each value before I rely on it. The comment above the pasted-text search still says "type 5", and it stays true only if SearchTextbox really is 5.

The renames are local and don't change behaviour. In the loop that finds the run to bring into view, the loop variable is called run even though it holds any Inline, and the cast result is called run2. I'll name them inline and run. The Run cast sits inside its own try, so a non-Run inline still throws and gets skipped as before. In btnPlaySound_Click, obj becomes verse. It is captured by the LINQ lambda over db.timings_, and I have to rename every use inside that predicate, or the query won't compile. The conditions themselves stay as they are: ayah at or after Ayah_ID for a verse, ayah 1 or 999 for a header, ordered and cut to two rows. The stringToBeSavedToClipboard temporary in the paste search only gets trimmed twice and then copied into searchedStr. Trimming once and assigning directly gives the same string. getMainWindow can return the cast FindParent result directly, with no DependencyObject local in between.

The same cleanup reaches the sibling partial files. There, the Expander local called ex shadows the usual exception name, the loop item is another obj, textStart1 is unclear next to textStart, and IsDataEmpty actually holds a result count. I'll rename those consistently so the page reads the same across all its files.

Since nothing is meant to change in behaviour, tests should check that it doesn't. Each search path should still hand previewData the same numeric type as before: 11 for Rasm, 5 for pasted text, 1 for simple and 10 for advanced. A pasted string with surrounding spaces should still be searched trimmed. Play on a header row and on a verse row should pick the same two timing rows as before. A forced failure in the load worker should now write a log entry tagged "MainPage workerOnLoad_DoWork".